The test harness for the app's UI tests has grown several helpers that do the same job under different names. There are at least three "find the node with exactly this text" helpers, and two or more ways to press a key while holding Control. Each test file added its own version in its own partial of the harness. The variants differ in small ways: whether they return a node or a rect, and how many frames they wait. That makes tests harder to read and fixes easy to miss. Tests should share one helper per action, so the harness has a single, consistent vocabulary.

In the object panel tests, the harness partial defines several helpers. RunObjectCommand clicks the third top bar button, types a command and presses Enter. FindExact walks a UI snapshot for an exact-text node, optionally after a node containing some other text. TypeIntoField clicks the second child of a label's parent. PressWithControl enqueues LeftControl down, calls Press and releases Control. Other partials carry their own near-copies: Label in the field control tests, Exactly (which returns a PgRect) in the tool panel tests, and PressShortcutKeys, which holds any keys, plus the hand-rolled Ctrl+A in EditField. There is also OpenFromPalette, which opens the palette with Ctrl+P and does the same job as RunObjectCommand.

My plan is to move FindExact into the main harness file, since it is the most capable of the exact-match helpers with its "under" parameter. I will make TypeInto use it, because an exact match avoids hitting a tab title that merely contains the label. Label and Exactly get replaced at their call sites, and callers that wanted a rect now append .Rect. For modifier chords I will keep one general PressHolding taking a modifier and a key. PressShortcutKeys and PressWithControl then go away, and the EditField sequence collapses into it. PressHolding is introduced in another file, and I still need to confirm it waits enough frames for a Ctrl+S save or a Ctrl+R reset to register. In this file, RunObjectCommand becomes OpenFromPalette, TypeIntoField becomes TypeInto, and SearchObjects switches to PressHolding with F.

One edge case: Exactly and Label searched with UiQuery.Find, while FindExact walks Descendants in snapshot order. The first match could differ, so the bookmark and Save clicks need checking. The tests themselves should behave the same: create the Tools folder, rename it with Ctrl+S until BaseSession has no changes, and search to 1 result.